The popup and menu scripts are full of redundant noise: `base.gameObject` instead of `gameObject`, explicit delegate wrapping, and casts on `Instantiate` results. The code should read like ordinary Unity C# so it is easier to maintain, with no change in behaviour.

In this exit popup, `Init` looks up the child `ITVCtrl` through `base.gameObject`, and both the buy-all-cars branch and `Close` destroy the panel through `base.gameObject`. The class derives directly from `MonoBehaviour` and probably does not hide `gameObject`, so the `base.` qualifier only adds noise. The same pattern shows up across the other scripts, along with `new ITVCtrl.PressHandle(...)` wrappers, `(GameObject)` and `as GameObject` casts on `Instantiate`, and an `(int)` cast on `rounds`.

I'm doing this as one sweep so the style ends up consistent everywhere, rather than leaving half the scripts in the old form. In this file the change is just dropping `base.`. The call sites, including `Global.popupIsOpenning` toggling and `DestroyImmediate`, stay as they are. Before removing it, I still want to confirm that no subclass shadows `gameObject`.

To check the result, compile the project. Then open and close the exit popup and confirm that remote presses still reach `Press` and that the flag is cleared on close.